Several view-model files across the MarineMaintenance and VoyageReporting modules have accumulated using directives they no longer need. This clutters the headers, raises analyzer and IDE warnings, and hides the real dependencies. The wanted outcome is headers that list only the namespaces each file actually uses, with no change in behaviour.

This DocumentMaintainer view model imports EvraTo.Framework.Common.Model.AdvanceSearch, Model.Base, Services.Data and ViewModel.AdvanceSearch. The file seems to reach the advance-search types through the static import of AdvanceSearchViewModel. The other three namespaces are probably leftovers from earlier refactoring. I plan to remove those four directives and keep the static using, because the nested types may still come through it. I will not merge everything into one file-wide pass. The sibling DocumentMaintainer file carries the same stale set, and other view models (VoyageReporting data, AddEditJobsMaintainer, GeneratedFormsMaintainer and others) have their own. I will prune each file by hand, guided by what the compiler reports as unused.

The main risk is extension methods or attribute types that the analyzer does not flag as used when they really are. A namespace that only supplies an extension method shows up only at build time. So the check is a clean build of each affected project with no new errors. There is no runtime behaviour to test, and existing tests should keep passing unchanged.